The update check breaks when the server sends back something that is not valid XML or has no current version in it. It should then skip the reply quietly. It also reports the wrong result when a later part of the version number is lower even though an earlier part is already newer.

Right now any non-empty `xml_stat` goes straight into `LoadXml`, and the code then reads the version from it. An error page, a truncated body, or XML without a `curr_ver` element therefore either throws or leaves nothing to compare. I want a small guard that parses the reply, looks for `curr_ver` anywhere in it, and returns false on `XmlException`. The block then runs only for a usable reply. I keep the guard as its own method next to the existing `!= ""` test rather than wrapping the whole block in a try/catch, so real failures further in still surface. A null reply still passes the empty-string test, and I need to check how `LoadXml` treats null, since only `XmlException` is caught.

In the comparison loop, `new_vers` is set when a component of `vers` is lower than the matching one in `new_vers1`, but the loop keeps going. The `else if` branch for a higher local component probably clears the flag or ends the loop, so a pair like 1.2 against 2.0 can come out wrong. Breaking out as soon as the first differing component is lower fixes this. Tests should cover malformed XML, XML without `curr_ver`, and version pairs whose later components point the opposite way.